The equipment settings store keeps each recorder's login ID in T_MEQUIPMENT but never keeps its login password. When an equipment record is saved and read back, the password is gone, and the user has to type it again before the application can reach the device. The password should be written when equipment is registered, written again when it is edited, and filled in on the equipment model when the list is loaded, the same way as the login ID. An empty password should be handled the same way as an empty login ID.

This class writes equipment to SQLite through SQLiteDBConnection.ExecTransCommand. The INSERT into T_MEQUIPMENT lists nine columns, from EQUIPMENT_NAME through EQUIPMENT_LOGIN_ID. The UPDATE sets the same columns and keys on EQUIPMENT_ID. The load path reads each row into the model field by field, ending with EQUIPMENT_LOGIN_ID. All parameter binding for insert and update goes through one shared helper, SetEquipmentParameters. That helper turns a null string into string.Empty for MacAddress and EquipmentLoginId. EquipmentLoginPass is never written or read here, so whatever the user enters is dropped on save.

I'll handle the password exactly like the login ID. I'll add EQUIPMENT_LOGIN_PASS to the INSERT column list and its VALUES list, and add "EQUIPMENT_LOGIN_PASS = @loginPass" to the UPDATE's SET clause. Because both statements already share SetEquipmentParameters, I'll bind @loginPass there, also with the null-to-empty conversion. A separate binding inside each statement would be easy to add, but it would put the parameter list in two places, and the shared helper exists to prevent exactly that. On load, I'll read the column with Convert.ToString, next to the login ID. For a DBNull value that gives an empty string, so rows that hold no password load without error.

Some things outside this method still need a look. The model probably needs an EquipmentLoginPass property, if it doesn't already have one. The T_MEQUIPMENT table has to contain the column, both in the create script and in any existing database, or the INSERT, UPDATE and SELECT will fail on older files. I also need to check that the load query either selects all columns or lists EQUIPMENT_LOGIN_PASS explicitly. The row read will throw if the column is missing from the result set. The password is stored as given, in the same way as the other text fields. Whether it should be transformed before storage is a separate decision, and this change does not make it.

For edge cases: a null password is saved as an empty string rather than NULL, which matches the login ID. Updating a record saves the new password, and an empty value in the model replaces any password stored earlier. Camera rows in T_MCAMERA and SaveCameras are not affected.

A test should register equipment with a login ID and a password, load the list, and check that the same password comes back. It should then update the record with a different password and check that the new value is returned. A third case should save equipment with a null password and check that it loads as an empty string.